The decorations draw through the canvas with setter methods (stroke paint, stroke size, antialias hint), but the canvas API now exposes these as properties and uses lowercase x/y on points. The decorations need to follow the new canvas API so they build and keep drawing as before.

This decoration's Decorate sets up the view canvas before it walks the selected figures' handles. It calls SetStrokePaint with curveControLineColor and SetStrokeSize(2), then calls SetAntialiasHint(true) so handle outlines look smoother. The canvas API these calls target is moving to property-style members: StrokeColor, StrokeSize and Antialias. The other decorations, such as the crosshair, the grid and the path-tool control lines, need the same edit. Those files also switch point access from X/Y to lowercase x/y.

I am making a mechanical one-to-one swap. Each setter becomes a property assignment with the same value, so the colour, the 2-pixel width and the antialiasing stay the same. I leave the handle loop alone. I still need to check any remaining callers of the old setters elsewhere in the project. A render test or visual check should confirm the stroke colour, width and antialias state still reach the canvas.